The game no longer builds against the current MadMan3D renderer. The debug render mode cycle still refers to enum values that no longer exist on MadRendererBase.DebugRenderModes, and the file imports a physics filtering namespace that is gone or unused. The debug view toggle should compile and cycle through the modes the renderer actually offers.

The static DebugModes array, indexed by DebugModeIndex, lists BasicShader, Normals, Colors, Shadows and BumpTexture from MadRendererBase.DebugRenderModes. The renderer's enum now probably exposes a different set, and the closest matches look like Normal, Diffuse and ShadowMap. I will rebuild the array from only those three instead of keeping old names behind aliases or conditionals, because the array should reflect what the renderer can draw. BasicShader and BumpTexture have no obvious counterpart, so they drop out, and the cycle shrinks from five entries to three. I also drop the using for MadMan3DPhysics.Filtering, which this file probably no longer needs or which no longer resolves.

Because the array gets shorter, I need to check whatever advances DebugModeIndex. It should wrap by DebugModes.Length and not by a hardcoded count, or it will index past the end. Any on-screen label or switch that names the old modes also needs a look. A test should confirm the file compiles and that cycling through the debug modes wraps cleanly across all three entries.